When importing supplier order files at head office, the list of orders to import does not come up properly. The program reads the files but the order headers grid has nothing to hold them, so no order can be seen, checked or saved. The orders in the folder should be listed and importable.

ConfiguraGriglie sets up gridTestate and gridRighe, but it never defines the columns of the order headers grid. CaricaListaOrdini probably fills that grid with AddItem, which places values by position. So the values only land in named cells such as "Ordine" if the root table already has the matching columns in the same order. Without them the rows have no Ordine cell to read, and checking and saving have nothing to work with. I am adding the columns at the start of ConfiguraGriglie, in exactly the order CaricaListaOrdini supplies its values: Importa, Negozio, DescrizioneNegozio, Ordine, Data, Stagione, and the rest through File. I am making them Text columns with NoEdit.

I still need to confirm the real order of values in CaricaListaOrdini. Any drift would quietly shift each value into the wrong column. I also need to check how Importa behaves when records are checked. Separately, creaFileOrdine should write the season as its first letter and the year as two digits, so that the list can read the file. A test should build an order file, open ImportaORD under it-IT dates, and check that the single row's Ordine equals the number. It should then check all records, save, and confirm that the quantity reaches OrdineD and the grid ends up empty.